In the loop in DrawCastingBase that builds wall mesh vertices, the two points made for each entry in _meshPointList are named vd and vd2. Those names do not say which is the floor point and which is the top point. Give them clear names so the vertex order is easy to follow. Behaviour stays the same.

For each item in _meshPointList, the loop builds two vertices. vd sits at height 0 and vd2 sits at ShareMethods.returnRoomHeight(roomDto). Both take x and z from item.x and item.y divided by ShareMethods.exceptNum. vd2 is added to vexArr before vd, so each pair goes top first, then floor. The triangle indexing probably depends on that order. With the names vd and vd2, a reader has to work out which is which and can easily swap them by mistake.

I'll rename them floorPoint and topPoint and keep the same expressions and the same order of Add calls. Moving the vertex building into a helper would be a bigger change than needed. The wallstartpos local goes unused inside this loop, but I'm leaving it for now. Since the vertices don't change, the resulting mesh should be identical before and after. A test could pin the alternating order in vexArr: top vertex first, floor vertex second.